Loading a dynamic record back from XML is unreliable. The "Type" attribute's type name sometimes fails to resolve to a usable type. Numeric fields that have no enumeration metadata fail on conversion. Two objects holding identical blob bytes and equal metadata produce different hash codes, which breaks dictionary and set lookups. XML round-trips and hashing should both behave consistently.

Today GetFieldTypeFromXmlNode requires a "Type" attribute on the field node and passes its text to Type.GetType. That lookup returns null when the name is not assembly-qualified and the type is outside the calling assembly and the core library, or when the type lives in an assembly Type.GetType cannot see. The null then reaches AssignFieldValueFromString. In AssignValuesFromXml a value for the field is already in hand, so I will take the type from value.GetType(). I keep the attribute-presence check so malformed XML is still rejected with the same PridanorException. One edge needs a look: if value can be null for some field, GetType will throw, so I need to confirm how value is obtained. Separately, the schema conversion path dereferences metadata.Enumeration for every numeric or enum receiver type. I fall back to receiverType when there is no enumeration.

The hash code currently calls _blob.GetHashCode(), which for a byte array is reference-based, so equal contents give unequal hashes. I fold each byte into the running 23-multiplier hash inside the existing unchecked block. Tests should pin down equal hashes for separately allocated identical blobs, a round-trip of a type name Type.GetType cannot resolve, and conversion of a numeric field lacking enumeration metadata.